The rendering resolution in the settings file is read using the machine's culture. On systems whose culture uses a comma as the decimal separator, a value like "150.5" fails to parse and the configured resolution is silently ignored. The same settings file should behave identically on every machine.

Today the settings loader reads the Rendering/Resolution node and calls float.TryParse with no culture. That means it uses the current thread culture. Under a culture like de-DE, "150.5" either fails or is misread. When parsing fails, RenderResolution quietly keeps its current value, so the user never sees an error. The existing comment even records this weakness. The settings file writes a decimal point whatever the locale, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float. That keeps signs, decimals and exponents accepted. Changing the thread culture globally would be the other option, but it is broader than needed and could affect other formatting. Whole numbers such as "100" still parse as before. A missing or garbage value still leaves the resolution unchanged.

This needs a System.Globalization import, and the comment should describe the new contract. The test should load settings while the thread culture is de-DE and then restore the old culture in a finally block. It should check that both "100" and "72.0" produce the expected page bitmap sizes.